MSTest 3.8 and later accept an AssemblyCleanup method that takes a single TestContext parameter. Our integration rejects that form. It reports the method as having an incorrect signature and does not invoke it correctly. Users on newer MSTest should be able to write either the parameterless cleanup or the TestContext-taking cleanup, and have it run with the real test context, without spurious signature failures.

Right now hasProperCleanupSignature only accepts a static method with zero parameters. A static cleanup that takes a TestContext is treated as invalid. The error-reporting filter in the validation block makes this worse. It ignores the properSignature delegate it was given and hard-codes the initialize rule: one parameter, a TestContext type, static. So when it validates cleanup methods, it can flag a perfectly valid parameterless cleanup, and the message it produces disagrees with the check that triggered it. Finally, the AssemblyCleanup invocation always calls InvokeStatic() with no arguments, which would fail for a method that expects a context.

I'll widen hasProperCleanupSignature so it also accepts whatever hasProperInitializeSignature accepts. That reuses the existing TestContext-parameter check and avoids duplicating it. I'll add a note that this form exists from MSTest 3.8 onward. The error filter should simply use properSignature, so the reported methods are exactly the ones that failed the check. At invocation time I'll branch on ParameterCount: zero gets the plain call, otherwise I pass _testContext.ContextProxy. I assume that proxy is what initialize already receives, though that's worth confirming.

Tests should cover a parameterless cleanup, a TestContext cleanup that actually receives the context, and a cleanup with a wrong parameter type or a non-static method still reporting an incorrect signature.